The test harness answers message boxes on its own, but a file dialog opened by the program under test (for example, choosing files to upload from TOOLS) just sits there and the test stalls. Tests need to decide what file the next file dialog picks, or have it cancelled by default, so such flows run unattended.

Today the Dialogs ticker walks the open forms every 100 ms. It records the strings of a message box and sets its DialogResult to Answer, and it leaves every other form alone. A file dialog therefore never closes, and a handler such as FTP_Upload_Button_Click blocks on ShowDialog. The open file dialog probably shows up as a form whose type name is "DialogForm", with a ComboBox for the file name and buttons labelled "Open" and "Cancel". The way to drive it is to find those controls by type and text and click them. I could instead set DialogResult directly, as for message boxes, but that would skip the dialog's own handling, so the chosen name would never reach FileNames.

I'll add a public FileToChoose. When it is Nothing, the ticker clicks Cancel, so an unprepared test gets a cancel and not a hang. Otherwise it types the value into the ComboBox, clears it so only one dialog uses it, and clicks Open. Harness setup must reset FileToChoose to Nothing, next to Messages and Answer, so one test's choice cannot leak into the next. A test should check both paths: with FileToChoose set, the upload runs for that file, and with it unset, the upload is cancelled and nothing happens.